The global leaderboard rows on the multiplayer home screen show the wrong position numbers. Lap-time, value and blank rows all show a rank one higher than they should. There is a second problem when the leaderboard is refreshed with fewer than seven entries. The trailing rows are blanked, but they can keep the player id from an earlier fill. Acting on such a blank row can then open a player who is no longer listed there. Ranks should be correct, and blank rows should act like empty rows.

Each of the three row factories, make_lap_leaderboard_data_element, the value variant and the blank make_leaderboard_data_element, hands pos + 1 to the MachMultiplayerGlobalLeaderboardRowDataElement constructor as the rank. They pass plain pos to convert_int_to_data_id. The refresh loop that blanks the unused slots calls UpdateData(i) with the bare index. If UpdateData and the constructor read that number the same way, rows built by the factories sit one position ahead of rows refreshed in place. That matches the rank being shown one too high. So the number should probably be pos itself, and whatever turns it into a displayed rank belongs in one place and not in each caller. I still need to check how the constructor and UpdateData format the number, and what callers pass as pos, to confirm that index 0 still shows first place. Changing the factories is narrower than changing the blanking loop or the element class, which other screens may share.

The payload problem is separate. The refresh loop runs from the entry count (or 0 when entryList is null) up to 7. It calls UpdateData and SetSelectable(false) on each slot but never resets the payload. Because the elements in m_data_list are reused, a slot that held a player id keeps it after being blanked. The comment in the blank factory already says blank rows carry string.Empty, and a user request on a blank row should return that. Clearing the payload in the loop keeps both paths consistent.

Tests should pin down three things. The first row shows rank one for both lap and value boards. A fill of seven entries followed by a shorter fill leaves string.Empty on the trailing rows. A null entryList blanks every slot.